Loading a settings file does not reliably read back what saving wrote. Values with non-ASCII characters, such as accented letters, come back mangled, because loading and saving do not agree on the text encoding. Also, if a line in the file is malformed, loading throws and leaves the file open, so a later save or delete of the same file can fail until the process lets go of it. Loading should read the file the same way saving writes it, and should always release the file, whether parsing succeeds or fails.

The loader opens a StreamReader on Path with no encoding, so it decodes as UTF-8. Save writes in the machine's default code page, Encoding.Default. Any byte above ASCII that Save wrote in that code page is probably not valid UTF-8 and turns into replacement characters on reload. A value with an accent therefore does not survive a save and load. The fix is to pass Encoding.Default to the reader so both directions agree. I still need to confirm that the file imports System.Text. On runtimes where Encoding.Default is already UTF-8 this changes nothing, which is fine.

The second problem is cleanup. Close and Dispose only run after the read loop finishes normally. A line that contains "[" but is shorter than two characters makes line.Substring(1, line.Length - 2) throw. The exception escapes and the reader is never closed, so the handle stays open until the finalizer runs. I will wrap the whole read in try/finally and close and dispose the reader in the finally block. A using block would also work. The existing code already closes explicitly, though, and try/finally keeps that form, so I prefer it. The call to add the final section has to move inside the try: it belongs to a successful parse and should not run after a failure.

I am deliberately not changing the parsing itself. Sections is still reset at the start. A line containing "[" still becomes a header named after everything between its first and last characters. Entries before the first header still go into a nameless section that is never added, so they are dropped. A header line with "=" is still parsed as an entry of the new section. Values still split on every comma, so empty values are kept. A malformed line still throws. The only difference is that the file is released first.

A test should write a file with a non-ASCII section name or value through Save, load it back, and check the text is identical. A second test should load a file containing a bad header such as a lone "[", expect the exception, and then check the file can be reopened for writing or deleted right away. That second check shows the handle was released. The other drawing code in the project gets the same kind of dispose cleanup, but this file only needs the reader handled.